When the parser reads a named column block, the start and end column it works out come out as numbers such as "3" instead of column letters such as "C". Any worksheet address built from them then points at the wrong cells. Start and end columns should be proper Excel column letters.

Right now sStartCol takes the 1-based Column index of oWS.Range[sColumn] and turns it into a string. sEndCol does the same with Column + Columns.Count - 1. So a block in column C gives "3" rather than "C". These strings are probably joined with row numbers later to build A1-style addresses. A number in that spot either fails or is read as a row reference, so the range selected is wrong. I still need to check how they are used further down in this method. The fix keeps the same arithmetic and changes only how the result is turned into text.

The existing dFGlobals.ColumnLetter helper already does this conversion, so I will call it rather than write a new one here. The start and end column numbers stay exactly as they are. The cases that matter are columns past Z, which need two-letter names like "AA", and an sColumn that covers several columns, where the end letter must match the last column. A test should use a range such as "AA:AC" and check that the results are "AA" and "AC". It should also check a single-column range, where start and end are the same letter.